The caption over the consumption-hours grid in the QH results form shows the undefined-consumption-name message instead of an hours-of-consumption title. Users selecting an hour range should see a caption such as "Horas de consumo: 08:00 - 18:00" that names the selected range.

In sxfrQH_RES the field sTituloHorasConsumo is initialised from My.Resources.UserMessages.DATA_QH_NombreDeConsumoSinDefinir. That is the same resource as sNombreConsumoSinDefinir, one line above. It looks like a copy-paste slip. Whatever builds the gvGND view caption from sTituloHorasConsumo therefore gets the "consumption name undefined" text, not an hours heading. The fix is to point the field at the dedicated DATA_QH_TituloHorasDeConsumo resource. Hard-coding the text in the form would bypass the localisation the other titles use. I still need to confirm that the resource entry exists in UserMessages, and that its value formats with the Desde/Hasta times.

The test should pin the exact caption after moving the range track bar. With TrackBarRange(32, 71), the fields should read 08:00 and 18:00, and gvGND.ViewCaption should equal "Horas de consumo: 08:00 - 18:00". This catches any return to the wrong resource.